Skipping the high-concentration (return-water) wash step of an automatic tank job does not end that step early today. The wash keeps going until the scale falls to the tank's Ascent.LastWeight or the tank reaches its next weight. A skip should end the wash at once, the same way the scale-down condition does, so that the normal Water fill follows.

In the strategy's else branch, the wash ends on one of two conditions. The first is isDown, from Context.IsAscentDown, which checks the tank's scale against Ascent.LastWeight times 1000. The second is Context.IsUp against Job.NextWeight. Either one leads to Stop() and then the move to the Water fill. A skip request is held in mIsSkip. This branch never reads it, so a skipped wash probably just keeps draining until the scale condition is met.

The smallest fix is to treat a skip as "down": set isDown when mIsSkip is set, before the scale check is made. That way the skip runs through the same Stop() and step-advance path as a normal early end, and nothing is duplicated. Stop() still has to run while Step still names the current step, and the existing comment notes this. I also update the comment above to mention the skip. Other places that set or read mIsSkip, such as whether it gets cleared after use, still need a look so that it does not also skip the next step. A test should start the job and request a skip during the wash. It should then check that the job moves on to the Water fill without waiting for the return-water scale to drop.